The bonus point transaction listing's criteria and report output have fallen out of step with the shared search-filter and formatting conventions. The area code filter is declared with a real-time search control type instead of the area picker that other sales criteria classes are moving to. When no filter is set, the criteria summary shows the "no criteria" text rather than the "no filter" wording. The document date column is formatted as a short date-time. This listing should match the rest of the sales module in its area picker, its empty-filter wording and its date display.

Right now the criteria class builds myAreaCodeFilter on alias "B", column "AreaCode", with the localized BonusPointTransListingString.AreaCode caption and FilterControlType.RealTimeSearchControl. The quotation criteria are switching their area filter to FilterControlType.Area. The filter-type names there are shifting from control-style names such as DebtorAreaLookupEdit toward entity-style names such as Area, Debtor and SalesAgent. So I want this listing's area filter on the same Area type, letting the shared search-filter code pick the area control.

I am changing only the control type. The alias, column and caption stay the same, because the alias has to match the query that consumes the filter. The other filters here, sales agent, member type and debtor, use the two-argument constructor with no control type, so they need nothing. Other files are probably being reworked the same way. I still need to check that FilterControlType.Area exists in the enum and that RealTimeSearchControl isn't used anywhere else this change would break.

The filter summary method adds a fallback line when filterOptionsText.Count is zero. It currently uses ReportCriteriaStringId.NoCriteria, and I'll switch it to ReportCriteriaStringId.NoFilter. The comment above it goes stale, since it still names the "no criteria" entry while the fallback will show the "no filter" text. When any filter text is present, nothing changes. I should confirm that NoFilter is defined and localized.

For the report, the ReportFormatter is built from the BaseReport's DBSetting. I'll change DocDate from FormatStringType.ShortDateTime to FormatStringType.DateTime. Points, Balance and TotalPoint keep MemberPoint. The cast to BaseReport still throws on other report types, and I'm not touching that.

A test should pin down three things. The area filter reports the Area control type. An empty criteria produces exactly one entry, the NoFilter string. The formatter registers DocDate with DateTime and the point columns with MemberPoint.